Several identifiers in the presentation and related projects are misspelled: "Listner", "Conntext", "Debuggin", "Serail", "Configuratin", and a doubled "mnimni" prefix. In this file, the private methods that attach and detach the handler for the auto-update check completion carry the "Listner" spelling. The misspellings make the code harder to search and read. All of them should be spelled correctly throughout, with no change in behavior.

In this file there are two private helpers. StartAutoUpdateListners subscribes OnUpdateCheckComplete to _AutoCheckUpdates.AutoUpdateCheckCompleteEvent, and StopAutoUpdateListners unsubscribes it. The start helper is called during setup, after CancelCheckForUpdates and before StartAutoCheckForUpdates. The stop helper is called first thing in CheckForUpdatesComplete, so each run reacts to only one completion. I only want to fix the spelling to "Listeners" and keep the subscribe and unsubscribe logic exactly as it is. Both methods are private, so inside this class only the definition sites and their two call sites need updating.

This is part of a wider sweep, so I am renaming in the other files at the same time. The public StopListner and StartListner methods on the scanner list and statistics view become StopListener and StartListener. FindScannerFlow's Conntext property becomes Context. The menu click handlers and ShowInvalidConfiguratinError are corrected too. Those names are public or wired from elsewhere, so I still need to check every caller, including XAML event bindings for the renamed menu handlers and any places that set Conntext. I would rather use a rename tool than edit text by hand, so that no reference is left behind. A text search for the old spellings should come back empty afterwards. The test here is mostly that the solution compiles and the XAML still binds. Beyond that, I would check that an update-available result still shows the dialog once, and that a second completion does not reach the handler.